The navigation handlers in the WebBrowser form (navigate, back, forward, home, blank page, stop and refresh) each catch an exception, copy it into a second local named `err` that is used only once, and then show `err.Message` in a message box. The extra alias adds noise to every handler and makes a reader wonder whether `err` differs from the caught exception. The catch blocks should read the message straight from the caught exception. Behaviour must stay the same: the same message box, and the project error still set before it and cleared after it.

Every catch block in the browser's navigation handlers has the same shape. It calls ProjectData.SetProjectError with the caught exception, assigns that exception to a new local `Exception err`, passes `err.Message` to Interaction.MsgBox with MsgBoxStyle.OkOnly and a null title, and then calls ProjectData.ClearProjectError. The handlers cover Navigate with strPath, GoBack, GoForward, GoHome, Navigate to "about:blank", Stop and CtlRefresh, plus one more handler near the top whose try body I still need to look at. The `err` local is just another reference to the same object. It is never reassigned and never used after the MsgBox call, so it does nothing.

The fix is to drop the alias and read `.Message` directly from the catch variable. Some handlers name it `ex` and others `e1`, and I will keep those names as they are. Renaming them would widen the change for no benefit, and the `e1` names may have been chosen to avoid a clash with an event-args parameter called `e`. Keeping them is the cautious choice.

I also considered going further. I could remove the SetProjectError/ClearProjectError pair, or pull the repeated catch body into one helper. Both are bigger changes than this task calls for. The comment in the first handler's catch block says SetProjectError exposes the exception through Err and ClearProjectError resets it afterwards, so a later read of Err does not see a stale error. That pairing is deliberate, and I leave the calls and their order exactly as they are, with set before the message box and clear after it. A shared helper might be worth doing later, but it would change the shape of each handler, and this task is only about removing the redundant variable.

There are no real edge cases. Reading the message from `ex` or from `err` gives the same string because both point to the same instance. If Message threw, it would throw either way. Removing the locals also removes any chance that a nested `err` declaration clashes with a variable of the same name elsewhere in the method, and I should confirm that nothing later in these handlers refers to `err`. Nothing outside these catch blocks needs to change.

A test for this would mainly confirm that nothing changed. It should force each handler's browser call to throw and check that MsgBox receives exactly the exception's Message with OkOnly and a null title. It should also check that Err is set while the box is up and cleared afterwards. In practice a compile plus a quick manual check is probably enough: for example, trigger GoBack with no history and confirm that the same message still appears.